The boolean parameter that chooses whether a save goes through PlayerPrefs is misnamed `use_player_prefabs_save` throughout the save/load path. "Prefabs" is a different Unity concept, so the name misleads readers and callers. It should read as PlayerPrefs everywhere, with behaviour unchanged.

Right now the wrapper's `Save( bool use_compress, bool use_player_prefabs_save )` builds the string, optionally GZips it and Base64-encodes it, then passes the flag straight to `Platform_SaveLoad.Save`. That static method forwards it to `Get().Save`, which is the virtual `Platform_SaveLoadBase.Save`. The flag clearly means "save via PlayerPrefs", but it says "prefabs", which is probably a typo. The Steam override even carries a comment that it ignores the flag. Anyone reading a call site or the signature could easily think it has something to do with prefabs.

I'm renaming it to `use_player_prefs_save` along the whole chain: this wrapper, the static `Platform_SaveLoad.Save`, the base virtual, and the PS, Editor, Xbox, Switch and Steam overrides. Nothing else changes. It's only a rename, so the default value of false and every body stay as they are. The one real risk is callers that pass the argument by name, which would stop compiling. I still need to search the project for `use_player_prefabs_save:` and any reflection or string uses. A clean build across the platform defines is the real check. Beyond that, no test should see any difference in behaviour.